PowerUp3 is a little untidy. One spawn call spells out the PathologicalGames namespace in full, while the rest of the file uses the short PoolManager name. The static Spawn helper also keeps a throwaway local just to call Fly. Both should read consistently, and behaviour must stay exactly the same.

In the token-explosion path, PowerUp3 spawns "ExplodePowerUp2" through the fully qualified PathologicalGames.PoolManager.Pools["BoardItems"]. The static Spawn method lower in the file already uses the bare PoolManager. That shortened form compiles, so the namespace is probably already imported at the top of the file. Dropping the qualifier therefore resolves to the same type. I'll still check that nothing else named PoolManager is in scope that could make the short name ambiguous. In Spawn, the local Pup exists only to call Fly(_direction) once, so I'll chain the call onto GetComponent<PowerUp3>() instead.

Neither edit changes behaviour. The pool name, the prefab names "ExplodePowerUp2" and "Rocket", the spawn positions and the call order all stay as they are. One edge case carries over unchanged: if GetComponent returns null, the chained call fails with a null reference at Fly, just as the version with the local did. A quick play check should confirm that rockets still launch in the chosen RockectDirection and that explosions and "sfx_rocket_explode" still fire per token.